When an action run against a modal dialog in the test base throws, such as an assertion failing inside the options form, the exception escapes from a WinForms timer tick. The dialog stays open, the test hangs or fails with an unclear error, and the real cause is lost. A failing action should close the dialog and make the test fail with the original exception attached.

WhenShown<T> is static today. It starts a 50 ms WinForms timer that looks through the open forms for a visible one of type T, stops the timer, and calls objAction on that form. Because the action runs inside the Tick handler while ShowDialog's modal loop is pumping, an exception thrown there does not reach the test method. It goes to the message loop's thread exception handling, and the dialog is probably left showing, so the test blocks or dies somewhat vaguely. The coming custom WINS dialog tests assert inside these actions, so I need failures to come through cleanly.

My plan is to catch any exception around objAction, store it in a new instance field, m_objShownError, and call Close on the form so that ShowDialog returns and the test method goes on. Storing the exception means WhenShown can no longer be static. Dispose already restores the culture and current directory and deletes Folder. After that cleanup I will throw a new exception, "A form's action failed", with the stored one as its inner exception, so the test is reported as failed and the original stack trace is kept. Rethrowing from the handler directly would hit the same message-loop problem, so that is not an option. A test should pin down that an action which throws leads to Dispose throwing with that inner exception, and that an action which succeeds leaves Dispose quiet.